In the slave runtime chart, the order row is tied to the wrong device type, so it does not appear when a single performance slave is selected. It should appear for a single performance slave, matching how the rest of the application identifies performance slaves.

Today the chart settings built in frmSlaveRuntime set ShowOrderRow from IsSingleSelectedSlaveFromType(DeviceTypeEnum.Maschine). A selection of one performance slave therefore never gets the order row. Going by the helper's name, a single slave of the Maschine type does get it. Other places that mean "performance slave" test different enum members as well. SlaveConfig uses PERFORMANCE_SLAVE, and the productiveness reports and export use members such as BDE, S7 and ALWIN. Those checks are being moved to DeviceTypeEnum.PerformanceSlave, so this one should use the same member.

I could widen the check to several types or add a separate capability flag. But the rest of the code treats PerformanceSlave as the one type that carries counter and target data, so one shared member keeps the behaviour consistent. The surrounding settings, such as the progress lines and non-working-time marks, do not depend on this change. A test should check three cases. A single selected performance slave sets ShowOrderRow to true. A single slave of another type, for example Slave or SlaveWinControl, leaves it false. Several selected slaves leave it false, which I expect the helper already handles and still need to confirm. I also need to search for any remaining uses of Maschine that mean a performance slave.